The CRM point-cut test runs on the UI test world with IsServer flipped on, so that one world stands in for both client and server. That is not how the game really works. Point cuts are checked on the game server's world, and the player's profile, with the CRM that comes from it, is loaded there during the handshake. The test should instead exercise a real server-side game world that loads a player profile through an online session. It must still prove that entering "main_menu" triggers the "hello" action and that the MOBA game parameter is read from the CRM config.

Today the test builds its world with Tests.UserInterface.UiWorld.Create(online), sets IsServer on it, and takes the CRMComponent directly from world.CRM. It then uses UiWorld.Pump to wait for EnterSection to finish. This hides the path that matters: on the server, the CRM belongs to a player whose profile is loaded from a session. A world created for the UI probably gets its user and CRM set up by a different route. So the test can pass while the server path is broken.

I'll create the world with Tests.Game.GameWorld.Create(online), set IsServer, and touch GameServerComponent and world.CRM so that both exist before the profile loads. Then I'll open an anonymous session through a Federation that points at online.EnvironmentSwitcherUrl, and call world.Profile.LoadPlayerProfile with it, the way the handshake would. The CRM component is not ready at once. I can't read it right after loading, so I'll pump the world until GetUserComponent<CRMComponent>() returns one that is IsInitialized and has a CrmConfig. Only then can IsMobaEnabled and the point cuts be relied on.

For that I'll use a Pump helper in this test class that returns a value once it is non-null. The wait on entered then becomes "entered if completed, else null". That helper probably still needs to be written or checked here, since I'm dropping the UI one. The assertions stay the same: IsMobaEnabled comes back true from the config, entered completes with true, and the triggered ids are exactly "hello".